The serial reply handling in this feature view carries small bits of noise. A throwaway local exists only to pass a parsed reply on, and there are redundant ToString calls on strings that are already strings. The aim is tidier code that is easier to read, with no change in behaviour.

After a write, the receive path parses RecievedBuffer through ResponseData into a local _result. It uses that local only once, to call CheckResultAfterWrite, and never again. In ResponseData, retVal.typeCommand takes the first element of Response.Split(','), and then calls ToString on it. That element is already a string, so the call does nothing. The same expression appears again in the branch for replies that are neither OK# nor ERROR#. This is part of a wider tidy-up in sibling files with the same patterns: Split(...)[n].ToString(), single-use locals, and unused `var Model = DeviceModel.Model` lines.

I inline the ResponseData call straight into CheckResultAfterWrite and drop the two ToString calls. The order of evaluation stays the same: the buffer is parsed before RecievedBuffer.Clear() and the tmpcountWrite increment. A reply with no comma still yields the whole text as typeCommand, and the OK#/ERROR# checks are untouched. I leave the duplicate typeCommand assignment in the else branch alone rather than widen the scope. Behaviour should not change, so existing tests around typeCommand parsing, including the no-comma case, should still pass as they are.